A song that uses a damaged SoundFont should still play. If a song's embedded font is truncated or otherwise unreadable, the instrument using it should stay silent while every other channel keeps sounding. A bad font should also be read only once, not parsed again on every note. One corrupt asset must not stop or stall a whole song, and this needs a test so it stays true.

A SoundFont player device finds its font by the `SoundFontId` on its `SoundFontModule` component, and the bytes live in the song's `SoundFonts` list. I still need to check how the renderer loads those bytes. My guess is that it parses them lazily when a note first needs them. If so, a parse failure could either throw through `Render` and kill the song, or be retried on every note. A truncated SF2 taken from the first 200 bytes of a valid one is the natural worst case, since the header looks right and the data ends too early. What I want is clear: treat the failure as "no font", keep the voice silent, remember that outcome for this renderer, and let every other channel render normally.

The test builds one song with two channels. One is a plain tone at note 57, which I check at 220 Hz. The other is a SoundFont player at note 69, which I check near 441 Hz, and it points at the damaged font. After one bar through `NaiveSongRenderer`, the tone must be clearly present and the piano band must be near silent. Then I put whole bytes into `font.Data` and render again. The piano must stay silent, which shows the font was read once and not on the next note. I should confirm that the second bar actually strikes the note again, probably through the pattern looping. Otherwise that second check proves nothing.